The lazily-created sub-objects in the legend print settings (the legend's appearance, its key and details area settings, and each legend item area's appearance) each repeat the same create-and-hook-on-first-use getter. The shared utility only handles appearance holders. Make these properties use one shared approach so they cannot drift apart.

Today GanttViewUtilities.GetHolder creates an AppearanceHolder on first access and hooks its SubObjectPropChanged to the owner's handler. It is typed only for AppearanceHolder. Because of that, LegendSettings writes its own null-check, new-up and subscribe blocks for Appearance, KeyAreaSettings and DetailsAreaSettings, and GanttViewLegendItemAreaSettings does the same for Appearance. I don't want a separate overload per type. I'd rather make the helper generic over any SubObjectBase with a parameterless constructor, since the body is identical for all of them and SubObjectPropChanged is what gets hooked in every case.

The generic needs T to be the concrete field type so it can call new T(). The legend appearance fields are declared as AppearanceBase, so I have to narrow them to Infragistics.Win.Appearance, including the LegendSettings constructor parameter. The public properties can still return AppearanceBase. All the existing GetHolder callers get renamed, and type inference keeps them working unchanged. HasAppearance and the other Has* checks still test the raw field, so a getter that is never touched still leaves the field null. A test should check that first access creates a single instance and returns that same one later, and that changing a property on it notifies the owner.